When MEMORY-SECTION-LOCATIONS is an empty element that carries attributes, the reader does not skip it the way it skips an empty INCLUDED-LIBRARY-REFS. It goes down the path meant for elements with children instead. An empty element should be skipped whether or not it has attributes, so that reading stays consistent and correct.

Right now the reader clears MemorySectionLocations and, if the element is MEMORY-SECTION-LOCATIONS, skips it only when it is empty and also has no attributes. An empty element that has attributes falls into the else branch, which presumably expects children and an end tag. The existing comment says this differs from the INCLUDED-LIBRARY-REFS check. For a self-closing element there is no end tag, so that branch can probably misread the position or consume the following sibling. Attributes on a wrapper element contribute nothing to the collection here, so whether they exist should not change how the element is handled.

The fix is to drop the HasAttributes condition, so that IsEmptyElement alone leads to SkipOutToNext. This matches the INCLUDED-LIBRARY-REFS handling. I also rewrite the comment to say the two checks now match. The non-empty path stays as it is. A test should read a self-closing MEMORY-SECTION-LOCATIONS that has an attribute and is followed by a sibling element. It should check that the collection ends up empty and that the sibling is still parsed correctly.